Each test class resets MainMenu's static fields in its own way before calling Play.Fresh. The social, shop and menu suites each clear a different subset, and Play.Start clears yet another subset. A static that one suite changes can leak into a later test in another suite that never resets it, so results depend on the order the tests run in. Every test that starts from a fresh install should see MainMenu's statics at their declared values, the way a newly started game has them, whichever class it lives in and whatever ran before it.

MainMenu keeps much of its state in static fields: power-up levels, boosters, the profile counters the server ranks by, dailyReward, playerPicture, the sound and chat toggles, a few flags and the StarsInCampaign array. In the game these outlive a scene load, and the harness reproduces that, so a test that loads the hub again inherits whatever the previous test left behind. Play.Fresh resets the time scale, clears the engine's error and event lists and starts the host, but it does not touch these statics.

Each suite has patched around this separately. SocialTests has a private Fresh that zeroes coinsCollected, bestDistance, pvpDuel, pvpEarnings and minionsKilled, sets playerPicture to 10 and multiplayerScene to false, then calls Play.Fresh. ShopTests clears the power-up levels and boosters. MenuTests clears those plus dailyReward, achEvolveAllPowerUps, zvuk, ukljuciChat, multiplayerScene and StarsInCampaign. Play.Start clears tutorial, multiplayerScene, bonusHeadStart, the boosters, the power-up levels and the stars, but only when a run is launched. The sets overlap without matching. A social test that never resets the power-up levels can inherit them from a shop test, and a menu test can inherit bestDistance from a social test. It works today only as long as nobody adds a new static or reorders the suites.

The root cause is that "fresh install" has no single definition. I'll put all the resets in Play.Fresh, before GameHost.Start, as the union of everything the suites and Play.Start currently clear. That means the six power-up levels, the three booster ints, the five ranking counters, dailyReward at 0, playerPicture at 10, zvuk and ukljuciChat true, achEvolveAllPowerUps, tutorial, multiplayerScene and bonusHeadStart false, and StarsInCampaign cleared. Then SocialTests and ShopTests drop their own Fresh and call Play.Fresh directly, including OpenSelection and OpenShop in ShopTests and the second Fresh partway through StakeIsGatedOnGold. MenuTests keeps its Fresh only for the short wait after start, and I'll update its comment to match.

I could also keep the resets inside Play.Start, but that would be wrong. A test may set a static on purpose before launching a run, and Start clearing it afterwards would silently override the test. The run start should leave statics as the test set them, so those resets move into Play.Fresh and out of Start. I need to check that no test relies on Start clearing something after Fresh already ran. Any test that sets, for example, a power-up level and then calls Start keeps it now, which is probably what those tests meant anyway.

The reset has to happen before GameHost.Start, because the hub's Start may read these statics while building the menu and the sound state. The declared initial values are worth checking against MainMenu itself. In particular I should confirm that playerPicture is really 10 and that zvuk and ukljuciChat really start true there, rather than just copying the old helpers. StarsInCampaign is cleared in place instead of being reassigned, so its length stays what MainMenu declares.

To pin this down, each suite's tests should pass when run alone and when run after the others in any order. The social counters assertions should hold after a shop test has bought power-ups. The leaderboard order Nikola, Marko, Jelena, then Me assumes zero counters, and the shop's prices assume level-0 power-ups. A direct check would set every one of these statics to a non-default value, call Play.Fresh, and assert each one is back at its declared value.